The sales invoicing screen cannot save the invoices issued against an application. The data adapter for gh_sale_invoice_invoice maps only the id column. Its insert and update statements name no columns at all, so saving a row fails. Several other invoice queries also come back with columns unmapped: the invoice query, the detail view, the summary, and the invoice-type list. Grid columns such as order code, outcome date and currency in the summary therefore stay empty. Saving issued invoices and showing the full invoice data should both work against the current tables.

Today the gh_sale_invoice_invoice adapter in the ds_XSKFP table adapters has a table mapping with only gsii_a_id. Its insert text is "INSERT INTO [gh_sale_invoice_invoice] () VALUES ()" and its update text is "UPDATE [gh_sale_invoice_invoice] SET  WHERE ([gsii_a_id] = ?)". Neither is valid SQL, so any added or modified row in that table fails when the adapter's Update runs. Only the delete command, keyed on Original_gsii_a_id, is usable, and I leave it as it is.

The cause is that the adapter does not know the table's real columns. Those columns are gsi_a_id (the link to the parent application), gsii_t_invoice, gsii_da_invoice_date, gsii_t_invoice_type, gsii_t_tax, gsii_n_invoice_amount, gcl_a_id_invoicer, gsii_t_remark and the column named 增值税发票. I map all nine and list them in both the insert and the update. OleDb parameters are positional, so each parameter collection has to follow the column order of its SQL text exactly. In the update, the nine Current-version parameters come first and the Original_gsii_a_id key stays last to fill the WHERE placeholder. gsii_a_id itself is left out of the insert, which suggests the database assigns it.

The same gap shows up in the read-side adapters. The query adapter that already maps gcl_t_phone, gcl_t_corporation and gsi_t_invoice lacks gsi_a_id, gsi_t_code, the dates, type, tax, the three amount columns, the person fields and the two flags. v_gh_sale_invoice_detail_ has a table mapping with no column mappings at all. The summary adapter lacks gsid_a_id, goi_t_code, gpo_t_code, gpo_da_outcome and gci_a_id. invoice_type lacks gdd_t_value. I add those mappings so that filled tables carry the values the new form binds to.

I could write the SQL by hand in the form and bypass the adapter. That would split persistence across two places and leave a typed adapter in the dataset that still throws on Update. Fixing the adapter keeps saving on the same TableAdapter path the form already uses for the other tables. It has a cost, though: the dataset's table classes must agree. The summary table needs matching columns, accessors and a wider Addgh_sale_invoice_sumRow, and the other tables probably need the same treatment. I still need to look at each DataTable to confirm that the columns I map exist with matching types.

Some points need care. The 增值税发票 column name is non-ASCII. It is bracketed in SQL and used verbatim as the parameter and source column name, so I keep it character-identical in every place. gcl_a_id_invoicer is typed VarWChar although its name suggests an id, and the reason for that is unclear. gsii_t_tax is also VarWChar, while the supplier side now sends gpii_t_tax as Decimal. I should check the actual column types in the database before deciding whether either one needs to change. The date parameter uses OleDbType.Date and the amount uses Decimal, and nulls in optional fields such as gsii_t_remark must pass through as DBNull.

A test should add a gh_sale_invoice_invoice row tied to an existing gsi_a_id, call Update, and read the row back with every field intact, the 增值税发票 value included. It should then modify the row and confirm that only that gsii_a_id changed. It should also fill the summary, detail and query tables and assert that the newly mapped columns hold non-empty values where the source rows have them. Finally it should fill invoice_type and check that gdd_t_value is populated, since the type lookup depends on it.